The iterator type returned by the collection helpers has opaque method names, uV1w with fh() and qjo3(). That makes every loop over candidate or rule collections hard to read. I want readable iterator names, IIterator with HasNext() and Next(), used consistently everywhere these loops appear, with no change in behaviour.

Right now HasRestrictedRule and the area-rule check walk their collections the same way. They take an iterator from mqf8.c<object>, loop while fh() returns true, and cast each qjo3() result to LllN. The loop logic itself is fine. The trouble is that the names say nothing about what the calls do. The same pattern repeats across many files in qAP9. So I'll rename the iterator type to IIterator, fh to HasNext and qjo3 to Next, rather than wrapping it in an adapter or switching these loops to foreach. A pure rename keeps the casts, the early returns and the LllN-specific checks exactly as they are, and it keeps the change mechanical.

Every call site has to change together. That includes the mqf8.b overloads and the loops over other element types, such as wlMu and Phhn. The interface declaration and its implementations probably need the same rename, and I still need to check them. Existing tests on rule restriction and the bounds checks should pass unchanged. A build with no remaining references to the old names confirms the rename is complete.